On an investment order's details screen, the cancel-order button does nothing: tapping it never reaches the back end. Tapping it should ask the back end to cancel that order in its account. If the back end refuses, for example because the order is already filled, the error alert should appear over the details. If it accepts, the screen should return to the orders list.

The view model declares OnCancelOrderCommand, but its getter is private and InitializeCommands is empty. The page's button therefore has nothing usable to bind to, and nothing ever calls the API. I'll make the getter public and set the command in InitializeCommands to an async method. That method calls _orbisServiceApiHandler.CancelOrderAsync with the activity's account number and order reference. The order model's OrderReference is set-only today, so it needs a getter to be read here. I treat a null response, or a response with no OrderReference, as a refusal: show _errorService.ShowErrorAlertAsync and stay on the page. On success I hide the cancel button and pop back. _investActivity may be null, so I use null-conditional access and let the back end reject an empty request.

The test should cover both outcomes from the start screen. For a filled order (JLV), the details page stays up with an alert. For an open order (KVX), there is no alert and the next screen after the details page is InvestOrdersPage.